This file of AutoCAD-side helpers still imports the host API under the Teigha and HostMgd namespaces, while the companion files being brought in alongside it use the Autodesk.AutoCAD namespaces. The move, move-by-id and set-text primitives also force every caller to pass a database, and the 3D move forces a height offset, even when the active drawing and a flat move are what is wanted. Callers end up passing Nothing or 0 by hand. The file should use the same namespaces as its siblings and let callers leave out the database and the height offset.

Today the file imports Teigha.Core, Teigha.DatabaseServices, Teigha.Runtime and HostMgd.ApplicationServices. The new files in this group import Autodesk.AutoCAD.DatabaseServices, Geometry and similar namespaces, though they still name HostMgd and Teigha types by full path in places. I want this file to match them, so I swap the DatabaseServices, Runtime and ApplicationServices imports for their Autodesk.AutoCAD counterparts and keep Teigha.Core. The fully qualified Teigha.Geometry uses in the 3D move stay as they are. Whether Entity, Database, ObjectId and Document resolve to the same types under the new imports depends on how the project maps those namespaces, and that still needs a look at build time.

The second need is convenience. acadnet_Primitive_move, acadnet_Primitive_move_ByID and acadnet_Primitive_SetText already treat a db of Nothing as "use the active document's database". So I make db an Optional ByRef parameter that defaults to Nothing rather than adding overloads, which would duplicate bodies that already handle the Nothing case. The same goes for HZ in acadnet_Primitive_move_3D_byEnt, which defaults to 0 so a plain XY shift needs no third argument. When an Optional ByRef argument is left out, VB passes a hidden temporary. The db = doc.Database assignment then reaches no caller variable, and with nothing to keep, that is harmless. Callers that pass a variable keep today's behaviour, including the documented point that a reused variable takes the branch that opens no DocumentLock. I do not touch those branches here. SetText still takes its lock on the active document regardless of db, and that is also unchanged.

A test should call each of the three db methods with the database argument left out and check the result matches an explicit Nothing. It should also check the 3D move without HZ gives a displacement with zero Z. Existing call sites that pass all arguments should compile unchanged.